The tag-reading and tag-writing code in this file carries leftover names that obscure its intent. The variable for the media content type is called `ssr`. There is an unused `Position1` inside the performer-splitting loop, and a throwaway `nlg1` when splitting genres. Clean these up so the code reads clearly, with no change in behaviour.

Right now the MediaInfo block reads "ContentType" into `ssr`, which says nothing about what it holds. The performer loop computes `Position1` from `IndexOf('&')` and never uses it. The real splitting is done by String.Split with the separator array, as the comment there explains. The genre code stores the trimmed string in `nlg1` only to split it on the next line. I'll rename `ssr` to `contentType`, delete the dead `Position1`, and fold the trim-and-split into a single expression that assigns straight to `genres`. The trimming order stays exactly as the comment describes: outer spaces, then semicolons, then spaces again. Items are still not trimmed, so " Rock; Pop; " still yields "Rock" and " Pop".

I'm renaming rather than removing `ssr`, because I haven't checked whether anything further down reads it; that still needs a look. The same kind of cleanup is happening in sibling files (`xFoo`, `Pressrun`, `Logon`), so this keeps the style consistent. A test should pin down that the genre split gives identical arrays for inputs such as " Rock; Pop; ".